On the car selection screen, the middle car gets the wrong arrow buttons. Moving forward to it leaves the back arrow hidden, and moving back to it does not bring the next arrow back. The select-car button also disappears once two levels are reached. Players should always be able to move both ways from the middle car and still pick a car at lower progress.

The next handler increments ModleNum and then checks for 0, which can never be true after an increment. Going from car 0 to car 1 therefore leaves backcar as it was, which is hidden. The previous handler decrements and then checks for 2. With three cars, a decrement can only land on 0 or 1, so that branch is dead and car 1 never gets both arrows. In both handlers I point the middle-car branch at ModleNum == 1 and show both backcar and nextcar. I leave the existing branches for the end cars as they are. Separately, selectcarone is hidden whenever levelCount is at least 2. I keep that outer block, with its sound and print, and nest a stricter check so the button is hidden only at 5 or more.

The menu test should click Next once from car 0 and assert that backcar, nextcar and selectcarone are all shown. It should then go to car 2, come back, and assert that car 1 shows with nextcar visible, that ModleNum is saved as 1, and that the clamp at car 2 still holds. The test seeds level_number rather than levelCount. I should check whether that key actually affects selectcarone here.